In the web service result handling, two branches parse entities into a temporary local list and then assign it to the result property. These pointless intermediate variables clutter the code. Assign the parsed lists directly to the result properties, with behaviour left unchanged.

In both spots, the else branch builds a List<RezeptCore> or List<FiveRxDiffData> from response.DienstObject.ListOfEntities using XML2Entity<T>(...).getListOfTypes(). It stores that in a local, listOfRezeptCore or listOfFiveRx, and on the next line copies it into result.ListOfRezeptCore or result.ListOfFiveRxDiffData. Nothing else touches either local. The extra name adds nothing, so I'll put the getListOfTypes() call straight into the assignment.

This is purely a readability cleanup. The expression is evaluated once either way, the same object ends up on the result, and the code that follows, such as the success flag and the CSV copying, keeps seeing the same state. I'm only touching these two occurrences. Any other similar patterns in the file can stay as they are for now. No new tests are needed. Existing tests that check the result lists are populated from ListOfEntities should still pass unchanged.